The game test harness always runs the game as a desktop, so the Android-only paths cannot be exercised, such as picking a head picture from the phone album or camera. Tests need a way to play as an Android phone, so that uploading a head from the album can be verified end to end.

Right now GameSession.Play creates a fresh AppDomain, creates the session inside it and calls Start, which starts the stub GameServer from the scenario file and sets up a temporary persistent-data folder. Nothing chooses the platform, so the engine runs as desktop and the album and camera branches are never reached. The platform is set through EngineHost.Platform, and that is a static. So it has to be set inside the child domain, in Start, before the game boots. Setting it in the test's own domain would not reach the game. Since each Play gets a new domain, an Android run cannot leak into later desktop tests.

I'll keep the one-argument Play so existing tests stay unchanged. A second overload takes a bool, and the bool is passed through to Start. The host program probably needs a matching "--android" switch too, for manual runs. The new test should go from the main screen through the head button into the revise-head UI. It then taps the album upload and checks for the "头像上传成功" tip, which proves the Android picture path works.